The color-matrix processors in the imaging processors namespace return images that are wrong. The matrix effect is not applied cleanly to the caller's picture, so the output does not match what the matrix should produce, especially where pixels are transparent or semi-transparent. Each processor should output exactly the original pixels transformed by its matrix, with no leftover content from the working copy.

Both processors make a working bitmap, tmpImg, open a Graphics on it, and then draw tmpImg onto itself through imageAttributes. GDI+ is being asked to read from and write to the same bitmap in one call, which is unreliable. The default compositing mode also blends the transformed pixels over whatever tmpImg already holds. So alpha in the matrix output gets mixed with the old copy instead of replacing it. The existing comment says the copy "replaces its own pixels in one pass", but with blending that is not what happens.

The fix is to draw the original source, img in the first method and image in the second, onto tmpImg, and to set the Graphics CompositingMode to SourceCopy so the matrix result overwrites the destination pixels. I am not adding a separate scratch bitmap, since tmpImg is already a distinct target and the source is still alive at that point. The first method disposes the caller's bitmap only on success, and the second calls image.Dispose() after the using block, so both sources stay valid during the draw. I also need to correct the comment. A test should run a matrix that changes alpha on an image with partial transparency and check that the output pixels equal the transformed source exactly.